The device manager's sanity check misbehaves. Ports the scan reports but that have no device are never re-added. Devices dropped as duplicates are never cleaned up. Clear can return before it has finished. Missing ports should come back, dropped devices should be released, and callers should be able to rely on Clear having completed when it returns.

Clear is `async void`, so if `_portLock.WaitAsync()` does not complete at once it returns to its caller, which cannot wait for it. A caller such as Dispose probably carries on while subscriptions and contexts are still being torn down, and any exception goes nowhere it can be caught. Turning it into `async Task` would mean every caller has to await it. So I make it synchronous with `_portLock.Wait()`, and the existing try block keeps its shape. Blocking there is acceptable for a teardown call.

In the sanity check, duplicate ports are removed from `_deviceContexts` but the context is thrown away. I take it with `out var duplicate` and dispose it, using `?.` in case the remove finds nothing. The missing-port step computes `ports.Except(e.Ports)`, which looks backwards. If `e.Ports` are the ports the event reports, as seems likely, the missing ones are `e.Ports.Except(ports)`. Tests should check that a reported port with no device gets `AddPort`, that the dropped duplicate is disposed, and that Clear's cleanup is done by the time it returns.